The WM_SETTINGCHANGE message is written as a bare hex literal (0x1A or 0x001A) in several places: the config app's plugin reload, the restart helper, the Today plugin's window procedure (as its own private constant) and a test. Readers need a comment to know what the number means, and the copies could drift apart. There should be one shared, named definition that every place uses.

Right now reloadPlugin broadcasts 0x1A to HWND_BROADCAST twice, with the enabled registry value set to 0 and then 1. The code only says what that number is through its comment. The restart helper sends the same message as 0x001A. WindowProcWrapper has a private WM_SETTINGCHANGE = 0x1A for its WndProc check, and a test builds a Message with a literal 0x1A. These are all the same value spelled differently, so nothing is broken at runtime. The problem is that the meaning is only recorded in comments.

PlatformAPIs already holds HWND_BROADCAST and SW_MINIMIZE, so a public WM_SETTINGCHANGE constant belongs there. Keeping the private constant in WindowProcWrapper would leave two definitions, so I'm removing it. The comments no longer need to explain that 0x1A is WM_SETTINGCHANGE, but they should still explain why the message is broadcast. The wParam 0x0F2 and the 500 ms sleep stay unchanged. The test needs a using for ThrottleLibrary.Util. It should still drive WndProc with the shared constant and check that the background is resliced, which confirms the sender and the receiver agree on the value.